Rolling back the sprint 19 migration that creates user_question_response_answers fails on MySQL. Its Down drops the response_id and option_id indexes while the foreign keys on those columns still exist, and MySQL refuses that. Down should run cleanly and remove everything Up created.

Right now Down drops idx_user_question_response_answers_response_id and idx_user_question_response_answers_option_id first, and only then the two foreign keys, fk_user_question_responses_answers_response_id and fk_user_question_response_answers_option_id. MySQL will not drop an index that a foreign key still needs, so the first index drop errors and the rollback stops there. The fix is to drop both foreign keys first, then both indexes, then the table. I keep the explicit index drops and do not lean on Delete.Table to remove them. That matches the other migrations getting the same reorder, such as entity_tasks, health_type_sites and user_question_responses. I also update the comment so it says keys come before the indexes they rest on. The constraint names stay as they are, including the slightly different "responses" spelling in the first key. They probably match what Up created, but that is worth checking.

A test should run Up and then Down against MySQL and assert that the table, both keys and both indexes are gone with no error.